Separators get inserted after the last visible item even when every item after it is hidden, so the control ends with a stray trailing separator. A separator should appear only when a visible item actually follows it, so collapsed entries at the end leave no dangling divider.

The separator pass walks Items backwards from the end down to index 1. For each pair of adjacent non-separators it checks whether the earlier item is visible, and if so it inserts a separator between them. It never looks at whether anything visible comes after that point. If the trailing items are all collapsed or hidden, a separator is still placed after the last visible one, and it shows up as a dangling divider.

Because the loop already runs backwards, I can keep a flag, visibleFollows, that turns true once any non-separator at index i is Visible. Then I require that flag as well as the existing conditions. That avoids a second forward scan for each index. The flag has to be updated before the check, so the item at i itself counts. The cast to FrameworkElement already fails on other item types, so it adds no new failure mode. A test should pin down that hidden trailing items produce no separator, that a visible trailing item still gets one, and that rerunning the pass adds no duplicates.